The CSV vector layer code is cluttered with casts that do nothing. It upcasts objects to Object before handing them to GisDefs.FreeObject, re-casts the result of an `as` expression to the type it already has, and boxes a field value to Object explicitly. These casts make the free-and-write-back blocks harder to read and raise redundant-cast diagnostics that bury real warnings. The same pattern appears in several other files. I want the casts gone from this file without any change in behaviour: loading, saving, abort handling and resource release must work exactly as they do now.

The file frees its helpers in many finally blocks, always in the same way. These helpers are the tokenizer, the builder, the export shape, the layer enumerator and the buffered file stream. A local of type Object is assigned from the typed variable through an explicit `(Object)` or `(System.Object)` cast. That local is passed by ref to GisDefs.FreeObject. Where the typed variable is used again later, it is reassigned from the local using `(SomeType)( local as SomeType )`. Layer.FileStream, fileStream, enumerator and exportShape all follow this pattern. In the field-export path, `value` is also assigned from `record.Shape.GetFieldEx( fieldInfo.NewName )` through a `(System.Object)` cast.

None of these casts does anything. Any reference converts to Object implicitly, so the upcast only adds noise. The `as` operator already gives a value of the target type, either the object or null, so casting that result to the same type again changes nothing. The GetFieldEx result also converts to Object implicitly. If it is a value type it is boxed implicitly, so taking out the explicit cast gives the same boxed value. That makes this purely a readability and diagnostics fix. The casts are symptoms of code shaped around the ref-object signature of FreeObject, not intentional conversions.

I am keeping the ref-local-then-write-back structure rather than changing it. One option is a generic overload of FreeObject so the typed variable could be passed directly. That would touch a shared helper and every caller, and it is a larger change than this cleanup should be. The write-back also probably matters: FreeObject most likely clears the reference it receives. Assigning the local back through `as` keeps fields such as layer.FileStream in the same state after the free as they are today. So I am only dropping the cast tokens and keeping the parentheses around the operands. That keeps the change small and easy to check by eye.

The edge cases to check are the spots where taking out a cast could change meaning. Every instance in this file is a plain assignment, not an argument, so overload resolution is not affected. The `as` write-backs still give null when FreeObject has cleared the local, just as they do now. The only boxing site keeps its boxing semantics. The comments next to these blocks still describe the flow correctly. The tokenizer is freed before the coordinate check, the temporary stream is freed before any rename, and FIsModified is reset in the finally. None of that ordering changes.

The same cleanup is happening in other files. There it includes casts in argument positions, such as typed nulls passed to shape constructors and a shape passed to Collections.Shape. Those need more care, because a cast on null can be what selects a constructor overload. Each such site needs a build check to make sure it still resolves to the same overload and produces no ambiguity error. That concern does not apply to this file, but it is the reason to compile the whole solution, not only this unit.

For testing, the build should succeed with the redundant-cast diagnostics gone from this file and no new warnings. Behaviour should then be pinned by the existing CSV paths. Load a CSV and confirm the shapes and fields, and that the layer is not marked modified afterwards. Save a layer and confirm the file content, including the field values that come through GetFieldEx. Abort a save and confirm the existing file at Path is unchanged and only the temporary file is removed. After each of these, the file stream field should end up in the same state as before the cleanup.